In the loop that creates template containers for a chunk's parameter groups, the variable named parameterGroupId only holds the dotted prefix, while the full id sits in a vague local called pid. Rename them so each name matches what it holds, with no change in behaviour.

The method builds a string from m_parameterGroup.Id plus a dot when chunk.AppendDotToId is set, or an empty string otherwise, and calls it parameterGroupId. It then walks chunk.ParameterGroups and, for each group whose Chunk equals template.DataChunk, joins that string with g.Id into pid and assigns it to child.ParameterGroupId. So the name parameterGroupId sits on the part that is only a prefix, and the real id gets the opaque name pid. The comment above the loop already talks about ids being qualified by the group id, so a reader is misled.

I rename the outer string to prefix and the inner one to parameterGroupId, which now matches the property it is assigned to. Behaviour stays the same: the concatenation, the empty-prefix case and the container setup are untouched, and the new inner name does not collide with the outer one. Existing tests of generated ids such as "osc.1" should keep passing unchanged.